When the calculated bar diameter lands just above 105 mm but not above 105.5 mm, the Calcular button leaves the half-inch hardness factor unset. That position then comes out wrong, both in the main result and in the min/max composition runs. A composition whose chromium gives a diameter of about 105,02 should treat the half-inch point like any value above 105. That means dividing by 1, so position 2 shows the same hardness as position 00.

Today the half-inch factor is computed in three places: ft2 from txt_mm.Text, ft2Min from mmMin, and ft2Max from mmMax. Each one applies the polynomial when the diameter is <= 105. It falls back to 1 only when the diameter is > 105.5. Values in the open gap above 105 and up to 105.5 match neither branch, so the variable keeps whatever it held before. That is probably zero or a leftover from an earlier calculation, and the half-inch hardness becomes garbage or an error for those inputs. The polynomial boundary at 105 looks like the intended threshold, and the 105.5 looks like a stray value that was copied across all three blocks.

The fix is to make the ElseIf conditions read > 105 so the two branches meet exactly. I'm keeping the If/ElseIf form rather than turning it into a plain Else. That keeps the edit small and matches the neighbouring blocks, such as the <= 122.5 one, which I should also check for similar gaps. All three occurrences must change together, or the min and max runs would disagree with the main result. A test should choose a composition that lands inside the old gap. Changing chromium to 0,65 with min 0,60 and max 0,70 gives 105,02 mm. The test should assert that the calculation raises no messages, that txt_mm shows 105,02, and that txt_2 equals txt_00, because the factor is 1. Splitting the composition typing into its own helper lets this test reuse the base composition.